The immersion state-reporting test assumes changes arrive in order and that a queued working state can be replaced by a newer one. Neither holds: each change is reported on its own thread, in no fixed order. The test should check the real reporting behaviour without depending on order.

Right now the test polls until sink.Reported holds 6 entries. It then asserts that "Available=True" and "Primed=True" are present, and that the last entry without "=" is "Idle". Its comment explains that Creating or Priming may be folded into the later Idle. That no longer describes the behaviour. Every change is reported on a separate thread, so nothing is coalesced, and the order of Creating, Priming and Idle is not fixed. A FindLast check for Idle can fail whenever an earlier state's thread finishes late. The count of 6 also does not match the five distinct reports the sequence produces.

I will drop every ordering assumption. I list the five expected reports ("Creating", "Available=True", "Priming", "Primed=True", "Idle"). I poll, still up to 50 times at 100 ms, until all of them appear in sink.Reported. Then I compare the reports as sets rather than as a sequence, using Assert.Subset so that each of the expected five must be among the reports. Because reporter threads may still be adding to sink.Reported, I take the snapshot under a lock on that list.